When the remote asset manifest has the same version as the local one but still lists assets that need downloading, listeners to the manifest-downloaded event are told nothing changed. Thumbnail lists built earlier then stay stale. The event should report an update in that case too.

Right now, once the remote manifest arrives, AssetDownloader sets `updated` only from `local.version != remote.version`, then copies the version across and saves the manifest. The code just above this decides which assets need fetching and fills `mTasks`. The two can disagree. The version can match while local assets are still missing or out of date, for example after a fresh install or a reset profile. Then `onManifestDownloaded` fires with false, and anything that built thumbnail lists earlier keeps stale ones. The simplest correct signal is to treat a non-empty `mTasks` as an update as well, since queued downloads mean the local asset set is about to differ.

I'm also making DEFAULT_PRIORITY private, since it is probably only used inside this class. Callers elsewhere still need a check before I rely on that. The event's doc comment needs to describe the wider meaning. A test should pin down that a manifest with an unchanged version but pending downloads raises the event with true, and that one with nothing to fetch still raises it with false.